When a RectangleShapeElement is loaded from the XML of an ellipse (an OvalShapeElement), cloning it gives a plain rectangle: the copy fills its corners where the original leaves them clear. A clone should draw the same shape as its source, so that copies of loaded ellipses still render as ellipses.

RectangleShapeElement.Clone builds the copy with the public constructor and then copies Name, X and the other properties one by one. It never carries over typeInfo, the field that records whether the element is a rectangle or an ellipse, so every clone gets the constructor's default shape kind. An element that LoadXml has read from an ellipse's XML draws as an ellipse itself, but its clone draws as a rectangle. The simplest fix is to assign this.typeInfo to the clone right after it is constructed. I keep the constructor path rather than reaching for something like memberwise cloning, because the explicit copy of each property is what Clone already relies on.

The test has to follow the real loading path. The template loader stops at the hidden strings, so I call the internal ToXml and LoadXml through reflection. The source is a black-filled OvalShapeElement. After loading and cloning, the output image must be dark at pixel (50, 50) near the centre and light at (97, 97) near a corner, which shows the corners stay clear.